When a 3821 room result row is still empty, the room-air-temperature checks (both the standard limit and the project-value variant) must report "no assessment" instead of failing or giving a verdict. Today nothing guarantees this, unlike the existing 3804 ventilation case.

The test class already has a case that takes the result tables from lanlenor3804.Tabellen.ResultatTabellen, adds a blank row through the Bewertung helper, and expects AntwortBedingung.keinebewertung for the 3804 ventilation table with Grenzwert3804VentStufe. The room-air-temperature conditions on the LANLENOR3821Raum table have no such guard. A freshly created row has no values yet, and a condition that reads those fields without checking them could throw or wrongly return a pass or fail. I still need to look at how GrenzwertRaumlufttemperatur and GrenzwertRaumlufttemperaturProjektwert handle missing values.

I plan to add a second fact that mirrors the existing one. It reuses the same helper and asserts keinebewertung for both temperature conditions on the 3821 room table. Each assertion calls the helper once, and each call adds another empty row to that same table. That is acceptable because every row stays unfilled. The test pins down the expected behaviour: an unfilled row gets no verdict from either variant. If the conditions currently fail on empty rows, the test will show it, and the conditions themselves will need a fix in their own file.